When the runtime configuration page opens while the service is not running, it quietly shows a blank default configuration. The user can still edit it, and clicking Apply later, once the service is back, sends those defaults and overwrites the service's real settings, such as the security mode. A configuration the service never gave should not be editable or applied.

Right now the page's loading step calls `_service.GetRuntimeConfiguration`. If that throws, it catches the exception and puts a fresh `DesktopRuntimeConfiguration` into `_configuration`. `ApplyChanges` then runs `GuiToObject` and `UpdateRuntimeConfiguration` without any condition. So a page loaded during an outage keeps its placeholder defaults, and if Apply is clicked after the service recovers, the placeholder is written over whatever the service holds. One option is to drop the fallback object, but other code probably expects `_configuration` to be non-null. I'd rather record whether the load worked.

`panel1.Enabled` can express that state. I set it to true on success and false in the catch, which also stops the user from editing values that are not real. I override `HasApply` to return that flag, and `ApplyChanges` only does its work when `HasApply` is true. A later reload that succeeds re-enables the panel. I still need to check how the base class and the main form use `HasApply`.

The test sets the service to HighSecurity and opens the page once so it exists. It then nulls the private `_service` field through reflection and reopens the page so the load fails, restores `_service`, and clicks `btnApply`. It should assert that the service still reports HighSecurity and that `chbLaunchingApps` is disabled.